A weapon's unlock progress goes stale after the player's level changes through a GM code. 紫电剑 should show a tenth of its level-10 condition and offer to send the player to the world. Once the player reaches level 10, showing the weapon tab again should offer to forge it, and it should then level once and level with all held goods. Today the tab keeps its old state, so this can't be checked end to end. Host-driven tests are also wanted for the home warehouse: opening a gift pack, a strengthen refused for lack of silver, and selling.

When a GM code sets the level, `MainScene.ReloadLevel` rebuilds the level through `m_newLevel` and resets the practice and scene views. It never raises the level-up notification that a natural level-up would. In `WeaponCore`, loading the archive clears `m_agents` and builds a fresh `WeaponAgent` per config. Nothing makes a locked weapon's `LockCondition` listen for the message its owning core sends, so an unmet condition probably never learns that the level moved. On top of that, the weapon panel's list is filled once by `m_initWeapon`. Showing the tab a second time reuses whatever weapon info it had, so even a correct condition would look stale.

Three places therefore need work. First, `ReloadLevel` should call `m_levelUp()` after rebuilding, so anything listening for Level_Up hears the new level the same way it would after a real level-up. I prefer this to special-casing weapons in the GM path, because every level-dependent condition benefits. Second, `WeaponCore`'s load should start listening on the lock condition of every agent that is locked, has a condition, and whose condition is not yet met. An already-met condition has nothing to wait for, and an unlocked weapon doesn't care. Because load can run again on an archive reload, the previous agents' conditions must cancel their listeners before the list is cleared, or stale agents keep receiving messages. The listen callback can be empty; I expect the condition updates its own value on the message, though that is worth a look. Third, the weapon panel, when shown, should refresh the current weapon's info after `m_initWeapon`.

The tests should run the real host. Setting state goes through the archive input field in the soul settings, one GM code per entry, so a small helper that builds that click script keeps both tests readable.

For the weapon test, I open the weapon tab, step right to 紫电剑, and show. The first UIPlayer1 show must contain an unlock fill of 0.1 and the button text 前往仙域. Then I apply the level-10 code and give 46 of goods 200002. Reopening the tab and pressing Unlock, LevelUp and LevelUpAll should leave the weapon at 等级：5 with the goods count reading 0/14. Splitting the output on the UIPlayer1 marker must give exactly three parts.

For the home test, I grant gift pack 400001, two of 600001 and a silver code, then open the pack from the warehouse. UIReward must list it. Strengthening a weapon must show 强化：+0 and 银两不足. After selling and switching back to All, 灵石 must read 140 and 修仙礼包 must be gone. The split on UIHome must give four parts.